The partial class VimService is spread across many files, and each part carries its own copy of the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlSerializerAssembly. The goal is to declare these attributes only once for the whole class. That stops repeated or conflicting declarations and keeps the partial files easy to maintain.

Right now every partial declaration of VimService carries the same five attributes: GeneratedCodeAttribute("wsdl", "2.0.50727.1432"), DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), WebServiceBindingAttribute(Name="VimBinding", Namespace="urn:vim25") and XmlSerializerAssemblyAttribute for VimServiceMockable.XmlSerializers. The copies differ in order and spacing, and one file passes the assembly name positionally. For partial classes C# merges attributes from every declaration. Attributes that do not allow multiple uses then trigger duplicate-attribute errors. The fix is to remove the block from every partial and keep exactly one authoritative declaration.

This file's part sits outside the VimApi namespace, unlike the others. I'll leave that as it is, but it deserves a look. The parts I don't touch here also need checking, so that exactly one of them still carries WebServiceBinding and XmlSerializerAssembly. Without those, the SOAP binding and the pregenerated serializer lookup would probably stop working. A build check plus a reflection test should confirm that VimService exposes each attribute exactly once, with Name "VimBinding" and Namespace "urn:vim25".